The data dictionary export fails to build because it refers to an old name of the inferred relation kind. Its PDF also does not register the shared report font the way the other PDF reports now do. Dictionary exports to HTML, PDF, Excel and Word should build and render again.

The PDF path of the dictionary calls QuestPdfSetup.Register() and then builds the document. It never registers the font resolver that the library analysis PDF and the audit PDF now use, DravonixFontResolver. So the dictionary PDF would probably depend on whatever fonts happen to be set up, unlike the rest of the reports. I'll call DravonixFontResolver.Register() right after the QuestPDF setup, the same way the analysis report does. The Excel sheet of relations fills column 4 with a "fact" flag: true when relacion.Kind is not RelationKind.InferredField. That enum member is now named Inferred, so I need to switch to the new name and keep the same logic.

A test should write the dictionary in all four formats. It should check that the PDF has at least two pages and contains the foreign-key text. It should also check that the Excel relations sheet marks inferred relations as not facts.